The avionwulf enemy-plane script is full of throwaway locals that do nothing. Several are chained assignments of a value into two or three variables just to set one Vector3 component. Others are booleans set to true only so a flag can be compared against them. This makes the spawn setup in the coroutine, the samolet check in Update and the collision check hard to read. The sibling plane scripts have the same problem. I want the code cleaned up so each step says plainly what it does, and in-game behaviour must stay exactly as it is.

Right now the spawn coroutine picks a random height offset ho. It computes vis + ho and pushes it through b and g. It copies transform.position into both c and k, sets c.y through n, and writes c back. The heading jitter works the same way: the yaw plus srk goes through d and t, the euler angles are copied into e and x, and e.y is set through y. Of all those locals, only b, c, d and e are ever read. In Update, a local z is set to true just so samolet can be compared to it. OnCollisionEnter does the same thing with b for colider.

The fix is the plain Unity pattern. Copy transform.position into a well-named Vector3, set its y to vis + ho, and assign it back. Do the same for localEulerAngles with the jitter added to y. The copy and write-back are still needed, because a struct property can't be modified in place. The fake booleans go away, and the checks compare to true directly. I'm keeping the literal "== true" rather than shortening to just samolet. It stays close to the current expressions, and the companion scripts avionv1, avionstuka and avionstuka1 get the identical treatment. In those, a dead float z in the turn-banking code also goes.

There are no real edge cases. The arithmetic order, the Random.Range calls, the yield and the dd assignment are all unchanged. A test would spawn a plane with a seeded Random and check that its position.y and yaw match the old results. It would also check that Update's samolet branch and the collision destroy-and-instantiate still fire under the same conditions.